The annual-account transfer code still reads a financial year's first day through the old begin-date accessor. The financial-year objects now expose that date under the start-date name, used consistently across the project. Code that keeps the old name no longer fits the rest of the codebase and may not build. The transfer should read each year's start date through the current accessor so that it compiles and keeps working, with unchanged results. Years still need to be matched, added, or replaced on the storage unit exactly as they are today.

Right now this unit walks LastFinancialYears twice. First it loops Ord from 0 to t - 1 and reads each year's dates into aStartDate and aEndDate. Then a do-loop looks each year up on fp.LAuditStorageUnit.FinancialYears with IndexOf(begin, end). When the year is not found, it either calls ChangeFinancialYear on a placeholder first year, meaning I == 0 with an end date of 0, and sets Again, or it calls AddFinancialYear. Every one of these calls reads the first day through GetBeginDate. The financial-year type now uses GetStartDate as the accessor name, so these call sites have to follow.

I'm only replacing the accessor at the four call sites in these hunks and leaving the logic alone. The IndexOf check that prevents duplicates, the placeholder test on get_FinancialYears(0).GetEndDate() == 0, and the Again retry all keep their current shape. I don't want to add a compatibility alias under the old name, because that would keep two names for one concept. It's probably worth searching the rest of the project for any remaining GetBeginDate callers and checking that the other changed files define GetStartDate with the same return type as before.

A test should pin the behaviour down. Transferring a set of years into a storage unit that holds only a placeholder year should replace the placeholder with the first year, add the rest, and, when run a second time, add no duplicates.